The hotkey key mapping table declares each available key as a constant named after its Windows Forms key name. That puts mixed-case names in the generated code, and the Return key collides with the IEC keyword RETURN. Key names should come out as canonical names that are valid in IEC code.

AvailableKeys walks the names of System.Windows.Forms.Keys. It skips modifiers, KeyCode and None, and yields each remaining enum name as it is. GetMappingTableDeclaration uses those strings directly as constant names in the VAR block, so "Return" becomes a constant clashing with the RETURN keyword. I want the provider to yield canonical names instead: upper-cased, with RETURN given a _KEY suffix. HotkeysMappingTable.GetCanonicalKeyName does that conversion, so every consumer can share one rule. Keeping the fix in the provider, rather than patching names only at declaration time, means the interface's AvailableKeys contract and the generated table agree.

The table then has to map canonical names back to key codes. That needs a case-insensitive parse that strips the suffix, TryGetKey. Otherwise no canonical name of a mixed-case key, such as TAB or RETURN_KEY, would parse. Enum aliases such as Enter and Return share a value, so two names can end up with the same code. That is probably harmless but worth a look. A test should check that RETURN_KEY appears with the Return code and that plain keys come out upper-cased.